The share window's animation controller names its fly-in and fly-out methods as if they belonged to the settings menu, and "Menu" is misspelled in them. That misleads anyone wiring up buttons. The methods should carry names that describe the share window they animate.

ShareWindowAnimationController has two public methods, SetSettingsMeunFlyOut and SetSettingsMeunFlyIn. They tween the share window's parts, such as SHARE_THE_GAME and TitleBar, and the fly-in also activates ShareWindow. The names probably came from copying the settings menu controller. Two callers still carry the comment "設定settings選單動畫", which repeats the same wrong idea. I want to rename both methods so they say they animate the share window. Adding aliases would keep the confusing names around, so a clean rename is the better choice.

The rename breaks every call site, so each caller has to change in the same step. That means ManageAuthorizationClicked, ShareButtonClick, PostButtonClick, ShareWindowSelectedClick, ShareContentCancelClick, AuthorizationBackButtonClick and ShareWindowBackButton. Where their Escape-key handlers also call these methods, those calls change too, and I will drop the stale settings comments next to them. I still need to check whether any scene or inspector hook calls these methods by string name, because the compiler would not catch that. Behaviour should stay the same, so the check is that the project compiles and the share window still flies in and out.